On Mono, the price sheet print confirmation dialog and the media-copy price confirmation dialog misbehave. They are created and shown from the operation screen's event-processing thread rather than the screen's UI thread, and Mono's drawing code is not reliable when used from other threads. The close request for the price sheet dialog also comes from that background thread. These dialogs need to be created, shown and closed on the screen's own thread. The event loop must still wait for each dialog to finish, so queued checks keep their one-at-a-time, in-order behaviour and the completion notice is still sent afterwards.

Today the event loop handles an OpeScreenPriceCheck in three steps. It builds a frmPricingSheetCheck into the priceCheck field, calls SetData, and then runs ShowDialog and Dispose directly on that loop's thread. Only after that does it send the end notification to ManageQueue. The media-copy handler works the same way with frmPricingSheetCheckMediaCopy, and its comment says it runs on the event thread, unlike the standard price sheet. The close handler calls priceCheck.Close() from whatever thread delivers the request. On Mono, WinForms drawing from a non-UI thread is not safe, so all of these paths are suspect.

My fix is to wrap the creation, SetData, ShowDialog and Dispose of each dialog in m_proOpeFrm.Invoke. I pick Invoke rather than BeginInvoke because it blocks. The event thread still waits until the dialog is closed and disposed before it sends the end message, so dialogs still appear one at a time in arrival order. A modal ShowDialog inside an Invoke callback runs its own message loop on the UI thread, so the screen keeps pumping messages while the dialog is open. For closing, I marshal Close through priceCheck.Invoke. The existing null and Created checks still guard against a request when no dialog is open. One edge worth a later look: the check on Created reads the field from a non-UI thread, so it can race with Dispose. Invoke on a disposed control would throw, so this is probably worth hardening.

I still need to confirm that m_proOpeFrm has a handle by the time these events arrive. I also need to make sure nothing on the UI thread blocks while waiting on the event thread, because Invoke would then deadlock. Tests should pin down three things: each dialog is constructed on the form's thread, the end notification follows dialog closure, and a close request from the background thread closes an open dialog without any cross-thread errors.